When a report action's parameters are read back, whether from a binary reader or from a text reader line by line, the cached hash of the report code is never refreshed. It keeps the value from construction, or zero if the parameterless constructor was used. The hash then disagrees with the code actually held, and anything that compares or looks up actions by that hash gets it wrong. A failed read also leaves the action half-updated, with the new code but the old address. After a successful read the code hash should match the code just read. After a failed read the action's code and hash should be unchanged.

Right now reportCodeHash is readonly and is set only in the constructor that takes a report code and address, from PearsonHash.CalculateInt(this.reportCode). Both parameter-reading paths assign this.reportCode first: one reads it with reader.ReadString(), the other with reader.ReadLine(). Each then reads the address and calls CatalogAddress.Parse and CalculateHash, but neither touches reportCodeHash. An action restored this way therefore carries a stale code hash, or zero if it was built with the parameterless constructor. Because the code is assigned before the parse, a parse failure also leaves a new code alongside the old address and hashes. The existing comments describe both behaviours.

To fix this I drop readonly from reportCodeHash. In both read paths I read the code into a local first, then parse the address, and only after the parse succeeds do I assign reportCode and recompute reportCodeHash with the same PearsonHash.CalculateInt call the constructor uses. That keeps one hash function for both construction and reading. Deferring the assignment means a parse failure, which is caught and returned as false with the exception, no longer partly updates the code or its hash. In the text path, ReadLine can return null at end of input. If the address line is null, Parse or CalculateHash probably fails before the code is stored. If only the code is null, CalculateInt would receive null, and that is probably caught as a read failure too, though it still needs a look. I also rewrite the constructor comment, which claims the hash never changes.

Tests should cover several cases. After reading parameters into a parameterless-constructed action, reportCodeHash should equal CalculateInt of the code read. Reading new parameters into an existing action should replace the old hash. A read whose address fails to parse should leave the previous code and hash intact, for both the binary and text readers.